The gate boss fires a second laser when it is hit hard enough while it is already charging or firing, even though one laser is meant to be active at a time. Hits landing during an attack should not start another charge or spawn another laser.

Right now wasHit adds the damage to timesHitSinceLastLaser. Once the total passes 10, it switches the boss to state 2 and resets the timer, no matter what state it is in. So a hit of 11 taken during the charge or the firing restarts the charge. When that charge finishes, the boss probably adds its laser to Game1.enemies again. I'll fix this by only starting a charge from state 1, the normal attacking state. Any damage taken meanwhile still counts toward the next charge. I'll also update the doc comment so it says charges begin only in state 1. A hit during the entry phase is covered by the same check.

The test starts arcade mode and spawns GATE_BOSS. It runs updates until the boss has entered, then hits it for 11 and updates through the charge and the firing. Then it hits for 11 again, updates some more, and asserts that boss.laser appears in Game1.enemies exactly once.